The upcoming-Shabbat properties of JeweishDay have no test coverage. These are HadlakatNerotNextShabbat, MotzeyShabatNextShabbat and SunsetNextFriday. We need tests that show they find the coming Shabbat from an ordinary weekday. We also need tests that show a Friday Yom Tov is treated as one block with Shabbat. That block starts with candles the day before and ends on Saturday night. Without these tests, a regression in the candle and end times people see would go unnoticed.

JeweishDay already exposes the coming-Shabbat properties HadlakatNerotNextShabbat, MotzeyShabatNextShabbat and SunsetNextFriday, but nothing checks them. I want two cases in this test class, next to the existing New York sunrise and sunset checks. The first is a plain weekday: Monday 2026-12-14 in Jerusalem. The candle time should equal Friday 2026-12-18's SunSet minus 40 minutes, which is Jerusalem's lighting offset. Motzey Shabbat should fall on 2026-12-19 and SunsetNextFriday on the 18th. I compare the candle time against another JeweishDay's SunSet and do not hard-code a clock time, so the test doesn't depend on the solar numbers.

The second case is the edge that matters. Shavuot 5786 falls on Friday 2026-05-22. From Tuesday the 19th, the candles should be lit on Thursday the 21st and the end should be on Saturday the 23rd, so the holiday and Shabbat count as one span. I only assert on dates there, because the exact minutes of a Yom Tov entry are probably computed differently and are not what I am pinning. If these fail, the lookup of the start and end of the holiday block needs a closer look.